The shell tests log in by typing into a log-in form they build themselves and then calling the login module's success step directly. They never press the window's log-in button. As a result, the real path a planner takes, including the recovery question and its notice, goes untested. The tests should log in through the button and answer any boxes it opens, the way a user would.

Right now the recovery test in ShellJobTests wraps a Window.Typed helper and an Answer timer around it. The Answer timer ticks every 100 ms, writes down the text of each modal form it finds, and gives it the next answer. The test then calls ApplyLoginSuccess itself, so whatever LoginBtn wires up is skipped. I want a helper in the Window test class, built on the existing InDialog, that clicks form.LoginBtn and handles each dialog as it appears. The first LoginForm gets "planner"/"planner123" typed into IdTextEdit and PasswordTextEdit, followed by a click on its AcceptButton. If a LoginForm shows up again, the helper leaves it alone, so a failed log-in cannot loop forever. Every other box has its Texts recorded and receives the next answer; once the answers run out, the last one is reused.

The helper returns the recorded texts so the test can check how many boxes appeared. With this in place, Answer and the direct login call in ShellJobTests can go. The recovery test should confirm there are exactly two boxes, the question and the notice, and that no later search loads over the recovered plan.